The native entry points on Module1 carry short, opaque names such as agr, ags, afu and ws. A reader cannot tell which plugin operation a wrapper calls. Callers and comments should refer to these helpers by names that say what they do, so the wrappers can be read and maintained.

In this wrapper, both DeWarpThumb overloads fill fields on Plugin (the py/pp coordinates in one, and brightness, rotation and blur settings such as blur_rotation and blur_snr in the other), then call Module1.agr. InvokeThumbFrameUpdate passes the gc cell to Module1.ws to build the sender for ThumbFrameUpdated, and a comment there names ws too. Nothing in the names links agr to dewarping or ws to event-handler lookup. The same problem runs through the sibling wrappers: ags, afu, afv, afw, afx, and ws is called in many Invoke methods.

I am renaming rather than adding descriptive wrappers around the short names. Keeping both would leave two names for each entry point. The renames are agr to DeWarpThumb and ws to GetEventHandler, and the declarations in Module1 and every other call site have to follow in the same change, or the build breaks. The comment in InvokeThumbFrameUpdate has to change with the call. Behaviour does not change. The blursnr truncation, the handler copy, and the sender coming from the gc cell rather than this all stay as they are. A build check and an existing thumb-update test should be enough to confirm it.